When a UI test fails before the dialogs it expected ever appear, the dialog handlers it queued keep running and can answer the next test's dialogs. The result is confusing knock-on failures in unrelated tests. Each test should start with no leftover dialog answers from an earlier test, so one failure stays contained.

Pump.Answer builds a queue of handlers and a WinForms Timer with a 60 ms interval. On each tick the timer finds the last visible PosDialog it has not handled yet and passes it to the next handler. If a test fails or throws before those dialogs open, nothing stops that timer. It stays alive on the UI thread, and the next test that pumps messages has its own PosDialog picked up by the stale handler. Nothing keeps a reference to these timers, so they cannot be cleaned up today.

My plan is for Pump to record every timer it creates in a static list. A new Forget method disposes each one and clears the list. Till.Backend is probably the common entry point every test goes through to get a fresh server, and it already disposes the old server, so I call Forget there, right after that disposal. I prefer this to trying to fix each test's failure path, which is fragile. A timer that has already finished and been disposed on its own may still sit in the list, and disposing it again should be harmless. A test should leave an Answer pending, start a new backend, open a dialog, and check that the stale handler does not touch it.